The view models carry casts and conversions that do nothing, which makes the code noisier and trips redundant-cast warnings. In the top-queries chart code, the CPU-time and duration values should reach the chart without the needless conversion, and the chart must look exactly the same.

When the top-queries charts are built, the code sorts the result with OrderByDescending, keeps five entries, and turns each into a CategoricalDataPoint. The point takes LocalId as its Category and AvgCPUTime or AvgDuration, cast to double, as its Value. That cast is only worth keeping if those properties are of a type that does not convert to double implicitly. AvgCPUTime and AvgDuration are probably already double, or some other type that widens to double on its own, so the cast is redundant. Before I remove it I need to confirm their declared types. If either one is decimal, dropping the cast will not compile, so this is really a type check and not a blind edit.

The sorting, the count of five, the category and the stable tie order stay exactly as they are, and only the cast goes. I am doing the same sweep in the other view models: the redundant Guid casts on monitorServer.Id, the Convert.ToInt32 on an array Length, and a doubled "as ManageServersViewModel" cast. For tests, the build should compile cleanly, and the chart points should keep the same categories, values and order for the same input.